When a modal dialog is open, pressing a key combination that maps to a shell command still runs that command. The command runs behind the dialog and the dialog never gets the keys. While a modal dialog has the main window disabled, shortcuts should belong to the dialog and must not trigger shell commands.

Right now ProcessShortcut looks up the command with FindCommand(keys). If it finds one, it sets inCommandShortcutProcessing and invokes the command through the CommandService. Nothing checks whether the shell is in a state to accept commands. A modal dialog disables its owner, so the enabled state of the main window is a good signal that a dialog currently owns input. I'll get the window from ServiceManager.MainWindow and return false early when its handle is non-zero and UnsafeNativeMethods.IsWindowEnabled reports it disabled. Returning false lets the keys go on to the dialog. Checking the window's state is simpler than tracking every dialog the shell opens, and it also covers dialogs shown by other components.

Edge cases: MainWindow may be null, or its handle may not exist yet during startup. In both cases shortcuts should keep working, so those cases must not block them. UnsafeNativeMethods lives in Devart.Common, so I need that using directive. I still need to confirm IsWindowEnabled is declared and accessible there. Tests should cover three things: a mapped shortcut returns false while the main window is disabled, it still runs when the window is enabled, and it still runs when there is no main window.